The Google writer cannot be run against anything but Google's live servers, so it can't be exercised end to end without real accounts. It should be possible to point every Google call, including sign-in and token refresh, at another server through a `GoogleApiRoot` appSetting, while keeping Google's request paths. When the setting is absent, nothing should change.

Three smaller faults go with this. User validation reports success even when no mail service was built. A lost internet connection is never reported or logged. Writing a mail item produces no EML file.

Today every Google client in GmailEngine is built with the library's default HTTP handling. That covers the Gmail, Calendar and Drive v2/v3 services, the service-account credentials, and the two GoogleWebAuthorizationBroker sign-ins. Requests and token exchanges therefore always go to Google's hosts, and there is no single place to redirect them.

I want one hook that every client passes through. The code already builds several BaseClientService.Initializer objects, so a per-service base URI is the tempting route. But it would only cover the API calls. The OAuth code flow and ServiceAccountCredential make their own token requests with their own HTTP clients.

Both of those initializers, and BaseClientService.Initializer, accept an HttpClientFactory. So I'll hold one static GoogleApiRootHttpClientFactory in GmailEngine and set it everywhere. For the broker, this means switching to the AuthorizeAsync overload that takes a GoogleAuthorizationCodeFlow.Initializer carrying the client secrets and the factory. The factory reads GoogleApiRoot each time it creates a handler. When the setting is set, it wraps the normal handler with one that rewrites each request URI onto that root, keeping Google's path and query. When it is empty, the normal handler is returned unchanged, so production behaviour stays the same.

One edge case: the rewrite combines the root with an absolute PathAndQuery. Any path on the configured root is therefore dropped, and only its scheme, host and port count. I need to cover every construction site, including the contacts-scope service account and the v2 Drive service, or some traffic will still leak to Google.

In validateUser, the domain branch sets up the services inside a try. If nothing throws, it returns true even when m_MailService was never assigned, and a service left over from an earlier call would also make it look valid. I'll clear m_MailService alongside obj_addedCal at the start. At the end I'll return whether m_MailService is non-null, so a silent failure to build the service is reported as false. The non-domain branch still returns true, as before.

The two network checks subscribe GmailEngine_e_InternateConnectionFail to e_InternateConnectionFail when no connection is found. However, the event is never raised, and the handler body is empty. I'll raise the event right after subscribing, and have the handler write a line through m_objLogFile. That way a missing connection at least leaves a trace in the log, alongside the false result the caller already gets.

The private Add method is documented as a hook that does nothing, yet callers pass f_itemCreated and f_InfoObj expecting an item to be produced. I'll have it cast the message item to Mail and call saveEmailToEML with f_InfoObj.EmlPath, setting f_itemCreated from the result. The EML writer is MailManipulator.convertEmailItemToEml in the helper project, and saveEmailToEML probably delegates to it. I still need to check that every path reaching Add really carries a Mail, because the cast would throw on any other GenericMessageItem.

Tests should pin down several things:
- With GoogleApiRoot set to a local stub, both API calls and token requests arrive at the stub with Google's original paths and queries.
- Without the setting, the URIs are untouched.
- validateUser returns false when the mail service can't be created.
- A connection failure writes a log line.
- Add writes a readable EML at EmlPath and reports it as created.